In the real-time monitor, device 2 publishes a rated weight at Modbus register 1200 that is a tenth of the value device 1 publishes. A client reading both devices cannot compare them. Device 2's rated weight should use the same units as device 1's.

For device 2, the form writes three values starting at register 1200: NetWeight, TareWeight and RatedWeight / 10. The comment explains the division as a way to recover the raw register value that ReadValueDataAsync read. Net and tare are written as they are, though, so only the rated weight is in a different unit, and it does not match what device 1 writes. Device 1's write is probably the RatedWeight value as is, but I still need to check that. A Modbus client that reads the rated weight of both devices would see a tenfold gap.

The fix is to write viewData.RatedWeight directly and change the comment to say that device 2 uses the same units as device 1. I should also check whether any consumer of register 1200 relies on the old scaled value. A test should read 1200 through 1202 and check that the third word equals the rated weight, matching device 1 for the same input.